The scene builder that stands in for the editor content does not yet carry what the menu, garage and level code reads. The garage has no role models to show, and its camera and stands have no timings. Chapters have no boss HP bars or combo banners. Repairs cost coins, but the repair panels spend diamonds. Panel setters also pile up each time the tests register again after a reset, so they run more than once. The builder should provide all of this content so that those code paths can run headless with sensible values.

Right now `Register` sets up the scenes and calls `RegisterMenu`, `RegisterLevel`, `RegisterModes` and `RegisterPanels`. Nothing empties `s_PanelSetters` first. The menu jobs join their setters onto the dictionary with `+`. The tests call `Register` again after `Frames.Reset`. On the second round each panel whose setter is joined with `+` therefore gets its setter delegate twice, and the same Inspector content is built twice on one prefab. The fix is to clear the dictionary at the start of `Register`. Clearing it in `Frames.Reset` would also work, but the dictionary belongs to this class, and `Register` is where it gets filled. A second menu job also needs its own registration call next to `RegisterMenu`.

Much of the data is simply empty or wrong. `BossHpConfigues` is an empty array. A boss's HP bar probably looks up its own `BossType` in that array, so it finds nothing. I will fill one entry for every value of `BossType`, each with `BossHpOfOne = 400`, so any boss finds a bar. The combo settings are never set either. I will use a 2 s interval, banners at 2, 3, 4 and 5 kills, and a step of 5 after that. That casts `k` from 0 to 3 to `HitAniType`, so I still need to check that the enum has at least four values. The repair costs for 75% and 50% are in coins, while the repair panels spend diamonds. They become diamond costs of 3 and 6, below the existing 10 for a full repair.

The garage needs real models. `Data.UiRole_Tank` and `UiRole_Plane` are Transform arrays, and the models need both `UiRole` and an `Animator` for the show-off states. `Prefabs` takes a single `Type`, so I will widen it to `params Type[]`. Existing calls with one type still compile unchanged. A small helper will map the GameObjects to their transforms. The counts follow `Data.MaxPlayer` and `Data.MaxFollowC`. The carport camera gets its quick, back, move and self-round times. Each carport gets stands under its own transform, one per role. `rolesItem` points at the same array as `uiRoles`, which is the simplest form that gives the carport something to show and something to hold.

`SetGamePlayers` currently builds its own placeholder tanks and planes with only `Player` and `FollowC` on them. The level part of the class now builds proper tank and plane prefabs. Keeping two sets would let the players list and the level drift apart, so `SetGamePlayers` will take them from there. In the same spirit, `BuildFirstScene` ends by calling the modes part's setup, because the dialogue and teaching tables must exist before the managers' Awake runs.

When a panel prefab lacks its class, the builder adds the component with a plain `AddComponent`. The menu setters then read child fields such as buttons, and those fields may still be null. Going through `Frames.AddComponent` should fill the component's placeholders before the setters run. I still need to confirm that `Frames.AddComponent` really does that for every panel type.

Tests should check several things. Calling `Register` twice after a reset should run each setter once per panel. Every `BossType` should have an HP config of 400. The combo table should have four entries with the right kill counts. Both repair tiers should cost diamonds. The garage model and stand arrays should match `MaxPlayer` and `MaxFollowC`, and each model should carry both `UiRole` and `Animator`.